Near the end of a game, once the bot switches from greedy play to tree search, it can fail to give a legal answer all the way to the last move. We want legal answers until the board is full, and the tree search should pick the winning reply.

Today the main loop plays greedy moves while `MainTree.AvailableBricks.Count > 14`. After that it builds `TreeBuilder.Root` over the remaining bricks and lets the search answer. A randomized game against the judge on a 15 board with 22 obstacles and seed 3 plays through this handover. The tree at that size is probably too large to build or keep consistent. The simplest fix is to hand over later, at `> 7`, so the search works on a small tree. I am choosing that over reworking how the tree is built. The greedy phase keeps its present form, just for longer.

I want two tests. An end-to-end one replays the seed-3 game against the judge until no free bricks remain. A unit test checks the search on a tiny position. It uses a row of three chained bricks plus one opponent brick, with Board size 5 because points wrap at it. After `Search`, the opponent's move is fed in with its endpoints reversed. That pins that orientation does not matter, and that `GetNextStep` returns the middle brick, which blocks both neighbours and leaves the opponent nothing.